The Disklock page code switches screens using bare integers such as ShowPageState(4), and it checks nowPageState against literals like 9 and 10. A reader has to keep a mental table of what each number means. Comments like "state 1 is the empty page" try to fill the gap. The screens should be referred to by name throughout, with no change in behavior, so that the navigation logic can be read and safely edited. The Cloud pages have the same problem.

Right now the back-button handler compares nowPageState with 9 and with 10. State 9 clears the six ForgetPW validation code boxes, resets validationCodeForgetPW, hides CountDownLabel_ForgetPW and returns to 4. State 10 hides CountDownLabel and returns to 8. Every other state goes to 0. The unlock, modify and remove buttons call ShowPageState with 4, 5 and 6. None of these numbers says which screen it is. I use a PageState enum with names like ForgetPWState, ValidationState, UnLockPWState, EmailValidationState, ModifyPWState, DisablePWState and FirstState, and cast to int at each call site. I keep ShowPageState and nowPageState typed as int so the signature and the stored field stay as they are. The casts are a bit noisy, but changing the types would spread into every partial file and comparison at once. I can do that later.

The real risk is getting a mapping wrong. Every enum member has to keep the numeric value of the literal it replaces: UnLockPWState is 4, EmailValidationState is 8, ForgetPWState is 9, ValidationState is 10, and so on. It is also probably worth a look that the ShowPageState switch itself still matches. I have to make the same change in the other Disklock partial files (SetPWState, LockedState, NoDeivceState, ASMHintState) and in the Cloud page, which needs its own PageState names. A test should check that each enum member has the expected value. It should also check that the back button still goes 9→4, 10→8 and otherwise →0.